Setting DEFValue, InitialValue or RAMValue on a servo parameter raises the PropertyChanged event twice for the same property, so bound UI and other listeners react twice for one edit. A block that notifies Name, Description and Unit also announces "SetIndex", which does not belong in that group. Each change should produce exactly one notification per affected property, and no stray ones.

In the DEFValue, RAMValue and InitialValue setters, the value goes through EC_Utils.GetValue, then RaisePropertyChanged is called with nameof of the property. For InitialValue it is called with nameof(Dirty) and nameof(InitialValue). Right after that, each setter also calls PropertyChanged?.Invoke directly with the same property name as a string literal. So every listener gets the same notification twice. The helper already covers it, so I delete the direct Invoke calls and keep the helper calls. The helper uses nameof, which is the better of the two forms because it survives renames. InitialValue still raises Dirty once and itself once.

In the earlier setter, Name, Description and Unit are raised directly, along with "SetIndex". That notification probably does not reflect a change caused by this setter, so I drop it. I should still check whether any binding or listener relies on SetIndex being raised from there. A test should subscribe to PropertyChanged, set each of the three values, and assert that each expected property name arrives exactly once. For InitialValue, the test should also assert that Dirty is raised.